When two calls of the same kind overlap on one shared web service client, the first completion can resolve the wrong caller's task. Overlapping requests such as entity log, member detail, project and request loads should each get their own result, or their own error, no matter the order in which the calls complete.

Each wrapper, for example the EntityLogAll one, makes a TaskCompletionSource, attaches a handler to the shared service's completed event, and starts the async call with only the input. The handler detaches itself first so that it runs once. With two calls in flight, though, both handlers are attached, and whichever completion arrives first runs both. The first caller can then get the second call's data, and since both handlers have already detached, the later completion reaches no handler and is dropped. Unsubscribing alone cannot tell the calls apart.

The generated async methods probably have an overload that takes a user state object, which comes back as data.UserState. I plan to pass the call's own source as that state. The handler then returns straight away, still attached, when the state is some other object, and only a match detaches it and checks the result. This is a reference comparison with no extra bookkeeping, so no dictionary of pending calls is needed. Every wrapper that follows this pattern needs the same guard and the same argument, across the other service files too. A test should start two overlapping calls, complete them in reverse order, and check that each task gets its own payload or error and that neither task hangs.